The Contacts page's code-behind in the CRM area pulls in namespaces it never uses, among them Administration services, admin models, response models and the MelbeVik services and shared messages. Trim its using directives to the ones the page actually needs, so the CRM pages compile and test cleanly on their own.

The file in the mibetix.MelbeVik.Pages.CRM.Contacts namespace currently imports mibetix.Administration.Services, mibetix.shared.ModelsAdmin, mibetix.shared.ModelsCore.Response, mibetix.MelbeVik.Services and mibetix.MelbeVik.Shared.Messages. I believe nothing in this file uses any of them. The rest of it relies on the shared core, auth-core and Ex models, the CustomerPages namespace, JS interop and the Syncfusion split buttons, so I keep those. The same cleanup is under way in CustomersList, the site pages and the customer details pages. That work seems aimed at letting a bUnit context render the CRM pages with only an HttpClient, HttpService, local storage and the permissions client registered.

Deleting these directives should not change behaviour. The one risk is a type name that currently resolves only through a dropped namespace, or an ambiguity that goes away. A build will catch either, and I still need to check the .razor side for any reference that relied on these imports. A rendering test of the Contacts page under the new test context should confirm that it still loads and shows its fields.